Grid column settings that are loaded from the XML parameter file currently restore only the name, description, index and width. Whether a column is visible is not read back, so a saved visible/hidden state is lost on load. Older files that have no visibility entry must keep loading.

For each node under the fourth child of the document root, the loader reads child nodes 0 through 3 by position. It uses them to fill the description, Index and Width of a gridColumn_entity, then adds the entity to columns. If a column entry carries a fifth child holding its visibility, that child is ignored, and VisibleState keeps whatever default the entity has. So hidden columns probably come back as visible.

I want to read the fifth child, parsed with int.Parse the same way Index and Width are, into VisibleState. I also want to stay tolerant of files written before this field existed. So I read it only when the node's ChildNodes.Count is greater than 4, and otherwise leave the entity's default alone. I keep the positional style the rest of this loop uses rather than switching to lookups by element name, so the code stays consistent.

I still need to check that the writer emits this field as the fifth element, in that position. A test should load one file with the element and one without it, and confirm that both give the expected VisibleState and neither throws.